When several active objects share a name, a test or command that targets them by name can only reach the first one. There is no way to pick a later one, so same-named buttons or options cannot be driven. Targeting should let the caller say which one, in the same order the object listing shows.

FindTarget builds the list of active transforms. It returns the first one whose PathOf equals the name. Failing that, it returns the first whose path ends in "/" + name. Any later duplicates can never be reached. I want a "name#n" form that picks the n-th match, counting from 1. It should use the same ActiveObjects order that show uses, so what a user reads matches what they get. I parse the part after the last '#', only when that '#' is not at position 0 and the suffix is an integer. Otherwise the name stays intact, and n stays 1 unless a failed parse of the suffix has set it to 0, so names without a '#' behave as before.

I collect every exact-path match, and only fall back to suffix matches if there are none. Exact paths still take priority over suffix matches. An n below 1 or beyond the count returns null rather than throwing. Tests should check that "X#2" picks the second duplicate, "X#1" equals plain "X", an out-of-range n gives null, and a name ending in '#' with no number gives null.